The Teradata destination keeps the decimal scale factor in an instance field, even though it is recomputed for each decimal value and used only in the code that packs that value into the row buffer. That per-value state living on the component is misleading, widens the component's state for no reason, and has to be reset separately. The scale factor should be local to the conversion of each value, with no change in how decimals are written or validated.

When the destination packs a decimal column, it reads the input scale from byte 14 of the value's bits. If the column's scale is smaller than that input scale, it throws an ArgumentOutOfRangeException saying the value overflows the destination column. Otherwise it builds a multiplier from the scale difference and stores it in m_destScale, then multiplies the value by it before taking the bits. The field is also zeroed in the same reset block that clears m_colData, m_indLen and m_rowBuf. Nothing else needs the multiplier after that one multiplication, so keeping it as component state only hides that it is per-value. It is also why the stray scoped block around the computation exists.

I'll drop the field and its reset and make destScale a local next to inputScale, removing the extra braces. I'm not caching the factor per column, because it depends on each value's own scale and not just on the column. The overflow check, the message and the bit-packing loop stay as they are. A test should pin down that values at lower, equal and higher input scales than col.Scale produce the same bytes or the same exception as before. It should also show that a mix of scales within one column does not affect the next row.